The ListPaging control throws a NullReferenceException when PagingSource or IsViewPage is set before its template has been applied. This happens, for example, when XAML or a style sets these properties at construction time, so the control fails before it is ever shown. Setting either property at any point in the control's lifetime should work without error. If IsViewPage is false when the template finally loads, the paging buttons list should start out hidden.

Today PagingSourceChanged casts the sender to ListPaging and calls OnApplyTemplate right away. ViewPagePropertyChanged calls lp.Template.FindName to find "ui_lstPagingButtons" and then collapses or shows it. Both assume a template is already in place. Its own summary comment even says "a template must already be applied." When a property changes before that, during initialization, lp.Template is null and the dereference throws. OnApplyTemplate itself uses this.Template.FindName, so calling it early from the PagingSourceChanged callback fails too.

My fix is to return early in PagingSourceChanged when lp or its Template is null, because OnApplyTemplate runs on its own once the template loads. In ViewPagePropertyChanged I look up the list only when Template is non-null. The existing null check on the list already covers the missing case. Deferring makes sense only if OnApplyTemplate picks up the state: it should collapse the list when IsViewPage is false, before binding ItemsSource. The default and early-visible case presumably needs nothing, since the list starts visible. I also need to update the summary comment. A test should create a ListPaging, set PagingSource and IsViewPage=false before applying the template, and check that there is no exception. After the template is applied, the list should be collapsed and bound.